Quoted file paths coming from Visual Assist are not handled correctly when deciding whether a file should be parsed. The quotes are stripped only at the end of path cleanup, after the path has already been resolved and checked. Quoted paths should be normalized and accepted exactly like unquoted ones.

Inside ShouldFileBeParsed, the local CleanupPath helper trims the input and returns null if it is empty. It then calls System.IO.Path.GetFullPath and rejects anything that is not rooted. Only after that does it swap alt separators and strip double quotes. So a VA-style quoted path reaches GetFullPath and IsPathRooted with its quotes still attached. GetFullPath can throw on a quote character, or resolve the path against the current directory. A path that is quoted and also has stray whitespace fails Trim, because the spaces sit inside the quotes once the quotes are peeled off last.

I want to strip quotes first, then trim, in one step at the top of the helper. Running Trim before the quote removal, the other obvious order, still leaves inner whitespace. Stripping first also means a path made of nothing but quotes and whitespace becomes empty and returns null through the existing check. Tests should cover a quoted absolute path, a quoted path with padding inside the quotes, an input of only quotes, and a quoted relative path, which should still return null.